The base-directory setup in this build task uses a hand-written check for a trailing separator before it builds the base Uri. It works, but it is verbose. I'd like it expressed more concisely with the same behavior, so the path-relativizing logic is easier to read and maintain.

Right now the task copies RelativeTo into a local baseDir. It checks whether that string ends with either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. If it ends with neither, it appends DirectorySeparatorChar. Then it builds the base Uri from the result. The trailing separator matters because Uri treats the last segment as a file when it has no trailing slash, so relative paths would come out one level off. The logic is correct, just wordy. Path.EndsInDirectorySeparator already does this check, and it should cover both separator characters. So I can collapse the four lines into one conditional expression passed straight to the Uri constructor. I need to confirm the project's target framework provides that method, since it isn't available on any .NET Framework version.

Nothing else needs to change. The comment about RelativeTo needing to be absolute still holds, and the per-item loop over Paths stays the same. One edge case is a null or empty RelativeTo. The Uri constructor probably throws there either way, so that behavior doesn't change. A test should check that RelativeTo values with and without a trailing separator, including one ending in the alternate separator, give identical relative results for the same input paths.